When a report comes from somewhere other than SharePoint, its source item is null, so its data copies lose the report's name and extension. Data copies should take the report's extension wherever the report comes from. The SharePoint versioning check should still treat such reports as having no versioning.

Today GetSourceItem builds a SharePointListItem with FileName and Url before its try block, then asks SharePoint for the library's versioning under an impersonation context. If anything throws, it logs at debug and returns null. So every report from outside SharePoint has no source item at all, and code that wants the file name for its data copies has nothing to read. I want the item returned in both cases, because the name and address are known whether or not SharePoint answers. Only the versioning is missing, and it should probably stay at its default, which I take to be None. A separate lookup just for the extension would repeat what this item already holds.

Callers that treat null as meaning "not in SharePoint" need a look. That probably includes CheckSourceVersion and the live-publish path, which should now test the versioning instead. One edge case is an exception thrown partway through the try. I need to confirm that the versioning is still None then. A test should pin down that a non-SharePoint address yields an item with the given name and url and no versioning, and that the data copies take its extension.